Several parts of the query checker window do nothing today. Hovering over the table-names, variables or relations grids does not enlarge them the way the indexes grid does. An enlarged grid stays large when the mouse moves back onto the form or the messages box. Clear Errors leaves both the messages and the highlighted code lines in place. Connect to Server stays disabled after the form opens, even once a server is typed or picked. The Help menu item shows nothing. All of these should work, so that a user can connect, read the findings, clear them and get help without getting stuck.

The indexes grid already has a MouseEnter handler. It calls ShrinkGrid, enlarges its grid, brings it to the front and records itself in prevgrid, so ShrinkGrid knows which grid to put back next time. The other grids have no such handler. Nothing calls ShrinkGrid when the mouse leaves the grids for the form or RichTextBox2. CmdClearErrors, CboServer and HelpToolStripMenuItem also have no handlers, so those controls are dead. Load disables CmdConnect, and nothing enables it again.

DG_TableNames and DG_Variables grow in the same way, so one handler bound to both MouseEnter events can cast nothing and simply use sender. It sets a size of 459 by 200, brings the grid to the front and stores sender.Name in prevgrid. DG_Relations is different. It sits at the bottom of the form, so growing downward would push it off the window. Its handler moves it up to Y 379 before resizing, and ShrinkGrid probably already puts it back at 469. I should confirm that, because otherwise the relations grid would stay raised. Form and RichTextBox2 MouseEnter both call ShrinkGrid, which collapses whichever grid is open.

Clear Errors has to do more than empty RichTextBox2. The findings also tint lines in RichTextBox1, so I select everything there and reset SelectionBackColor to the box's own BackColor. Then I collapse the selection to the start so no text is left selected. For Connect, I tie Enabled to CboServer.Text being non-empty on TextChanged. That covers typing and also picking from the list, because a pick changes Text as well. It also disables Connect again when the box is cleared. Help is a plain MsgBox with numbered steps covering connect, database choice, pasting code, the check boxes, Check Code, line numbers and grid hover, and Clear Errors.

Tests should pin these behaviours down. Clearing must empty RichTextBox2 and leave no yellow behind in the code. Hovering DG_Variables must give it 459 by 200 and child index 0. Hovering DG_Relations must restore DG_Variables to 459 by 110, move DG_Relations to top 379 and enlarge it. Entering RichTextBox2 must return DG_Relations to 469 and 459 by 110. Connect must follow typed text, an empty box and a list selection. Help must show exactly one box that mentions "Connect to Server" and "Clear Errors".